The writing-output mode is compared against a bare 0 in several places: the CSV and list writers, the settings property, the default, and the radio-button handler. Nobody can tell which number means string output and which means number output. The mode should be named in one place so each check reads clearly and the places cannot drift apart.

In this file, both output paths pick between the string and the numeric form of each judged row. They do it by testing `setting.WrittingOutputMode == 0` or `outputMode == 0`. When the test is true they write `WrittingStringArray[ra.Judge]`, so 0 means "write the string". The same literal appears elsewhere. `IsWrittingOutputMode_String` tests it, the `Setting` constructor sets it as the default, and the radio handler assigns 0 or 1. Nothing ties these numbers together. I am naming the modes with a `Setting.enumOutputMode` having `String` and `Number`, and casting to int at each comparison. I am keeping the `WrittingOutputMode` property an int, because its values are probably already stored in saved settings files. Changing its type could break loading them and would touch more code.

The values have to match what is in use today: `String` must be 0 and `Number` must be 1. The form's add-section and add-part caps are getting named limits in the same pass. A test should check that a default `Setting` still writes strings and that choosing Number still writes numeric output.